The unsighted-transformation flash loop in NPCCharacter's coroutine counts its ten flashes with the shared field `this.i`. Because the coroutine yields between flashes, anything else on the component that uses `i` can corrupt the count and make the flash run too short or too long. The count should belong to the coroutine alone.

The coroutine plays the anticipation sound, then resets `this.i` to 0 and loops while it is below 10. Each pass switches the sprite renderer to the flash material, waits about 0.05 s, switches back to the default material, waits again, and increments the field. Since `i` is an instance field, it probably serves as a general loop counter elsewhere in the class, though I still need to check its other uses. Any code that writes to it during the yields would change how many flashes happen, and the coroutine also clobbers whatever the field held before.

A local variable fixes this. It lives in the coroutine's own state and survives each yield, so nothing outside can reach it. I'll leave the field declaration alone, since other methods may still depend on it. The behaviour I want to keep is exactly ten flash/default cycles, about one second, followed by the `turnUnsighted` sound and the effect spawn. A test should confirm that the flash count stays at ten even when `i` is modified elsewhere during the coroutine.